The Unix-time helpers in BonusController name their 1970 reference date `epoco`, and the sibling controllers use other names for the same date. Give it one clear, consistent name so the timestamp code reads the same everywhere, with no change in behaviour.

Both `GetUnixTime` overloads in BonusController build a `DateTime` for 1970-01-01 and store it in a local called `epoco`. They subtract it from `DateTime.UtcNow`, cast the total seconds to int, and the second overload adds a `seconds` offset. The name is unclear. The same helper also exists in AdvertismentController, and in PlayerController and SocialController it is called `unixTime`, which is misleading there because it is a date and not a seconds count. I'll rename the local to `epoch` in both overloads here and keep the arithmetic exactly as it is.

This is a rename only. The cast, the offset addition and the `DateTime` constructor all stay as they are, so no existing test should change outcome. The matching locals in the other controllers get the same rename so the whole codebase uses one word. I could pull these duplicated helpers into a shared utility instead, but that would be a larger structural change and outside the scope of this cleanup. A build that compiles is the main check. An optional test could pin that `GetUnixTime(n)` returns `GetUnixTime() + n`, within one second.